Code across the project names packet results in `PacketBase.Result` inconsistently: COMPLETED, SUCCESS, Success, OK, Ok, ok_e, No_Error, COMM_ERROR, BAD_STATUS and more. Every handler, including the multi-PvP user-data callback in WiFiSceneBase, should use one naming scheme that matches the enum's real members, so the project builds and reads consistently.

In WiFiSceneBase the multi-PvP user-data callback switches on `PacketBase.Result`. It decodes `GetMultiPvPUserData` under COMPLETED and lumps COMM_ERROR, BAD_STATUS and default into an error branch that hands the handler null data. Other handlers reach the same success value under many different names, while some files already use `_e` members such as `invalid_state_e` and `invalid_param_e`. So the enum's naming has settled on the lower-case `_e` form, and the callers have to follow it. Here that means success_e, network_error_e and invalid_status_e. Adding aliases to the enum instead would only keep the confusion alive.

Behaviour must not change. The success case still decodes, and the two error labels still fall through to default. So the grouping stays exactly as it is, and only the labels change. The comment in the error branch still says "COMPLETED" and probably needs updating to match. The other callers, NetworkErrorHandler among them, need the same renames. A test should confirm that success_e still produces decoded data and that every other result delivers null with isError set.